The table objects manager form (indexes, constraints and foreign keys) uses newer C# syntax than the rest of the sample tool: lambdas, implicitly typed arrays, object initializers, expression-bodied members, and a closure passed into the edit dialog. The sample has to build with the older compiler and language level that the rest of the project targets, so this form and its dialog must compile there and behave exactly as they do now. Object and table name matching in this form should also follow the main form's naming rules instead of a separate local rule.

The manager form is written with later-language conveniences. The `headers` table and every `ListViewItem` row use implicitly typed `new[]` arrays. The double-click handler is a lambda. The buttons are built with an object initializer and a method-group subscription. `KindName`, `YesNo` and `Same` are expression-bodied. `Edit` passes `f => Save(f, name)` into `TableObjectForm` so the dialog's save callback can remember the name being modified. None of this compiles under the older language level the project needs. The companion dialog has the same problem with `?.`, `??`, a collection initializer and lambda button handlers, so it has to be rewritten alongside this form.

Most of the rewrite is mechanical. I give each array an explicit `string[]` type, set button properties one statement at a time, and subscribe with `new EventHandler(...)`. I turn the expression-bodied helpers into ordinary methods with `return` statements. The double-click lambda becomes a named `objectList_DoubleClick` method that still checks `readOnly` before calling `Modify`. None of these steps changes behaviour.

The closure in `Edit` is the only part that needs a design choice. Without a lambda I cannot bind the old name into the callback, and `TableObjectForm` expects a `Func<TableObjectForm, bool>`. One option is to add the old name to the dialog's constructor and have it hand the name back, but that puts manager bookkeeping into the dialog. I'd rather keep the delegate shape. I store the name in an `oldName` field at the top of `Edit`, drop the parameter from `Save`, and pass `new Func<TableObjectForm, bool>(Save)`. The dialog is shown modally with `ShowDialog`, so only one edit can be open at a time, and the field cannot be overwritten while a save is pending. `Func<,>` itself still needs to be available for the target framework. The dialog already uses it, so I'll keep it, but it is worth confirming.

I'm also dropping the local `Same` helper. Because it can't stay expression-bodied, it makes sense to route name matching through `mainForm.NameComparison`, treating 0 as a match. That covers `SelectCurrentObject`, the duplicate-name test in `Save`, and the check in `Changed` that decides whether this form is showing the affected table. Then this form uses whatever rule the main form applies elsewhere, which is probably case-insensitive as before. I still need to check that.

The main edge case is the add path. `Add` probably reaches `Edit` with a null name, which leaves `oldName` null, and `Save` then compares the new name against null. `string.Equals` handled null without trouble. I need to confirm `NameComparison` does the same, either by returning non-zero or by ordering null consistently. Otherwise adding a new object whose name is already taken could throw instead of showing the "already used" warning. An empty name is still caught first by the `name.Length == 0` check, so that path does not depend on the comparison.

Tests should pin down several behaviours. Modifying an object and keeping its name, or changing only its letter case, still saves. Adding or renaming to a name already used by another index, constraint or foreign key shows the warning and keeps the dialog open. After a save, the list reloads and the saved object is selected, including when the table name differs only in case. Double-clicking does nothing when the form is read-only. Beyond that, the whole project should compile at the older language level.